The timer display can only draw six rows, each placed 17 pixels below the previous one, and the other list view uses the same hardcoded 17. The display should adapt to the console's size and the font's line height, so that resizing the console or changing the font does not break the layout.

Right now the display loop in this file stops at listIndex < 6, or earlier when positionInList reaches itemListCount. Each timer row advances stringPosition.Y by a literal 17. A comment beside the loop already warns that 6 may need to live elsewhere if the console is resized. The 17 is probably an approximation of the sprite font's line spacing. The other list renderer hardcodes the same 17. If the font or console size changes, rows either overlap or spill past the visible area.

I will replace the limit with maxDisplayable and the step with charHeight, and use charHeight in the other file's list renderer too. Both values probably get computed where the font and console size are known, and that code still needs a look. I am not introducing separate constants here because the values should follow the actual layout rather than be chosen by hand. The existing positionInList < itemListCount bound still handles lists shorter than a screen. A test should check that the number of drawn rows equals maxDisplayable and that the vertical spacing matches charHeight.